In the disk cleanup view, quick preview can be turned on and bound to a trigger (double click, right click or the V key), but using that trigger on a selected file does nothing visible. The selected file should preview when quick preview is enabled and the user acts in the way the chosen trigger setting names. Any other gesture should be ignored. Without this, the preview setting has no effect.

Today the view model handles a change of the shortcut setting through `OnShortcutPreviewChanged`, which logs it, and the setting is probably stored as `Settings.Default.DiskPreviewHotKey`. Nothing turns a user gesture on the selected file into a preview. So the view needs a command it can fire with the gesture it saw. I'll add a `DelegateCommand<DiskPreviewMode>` next to the other commands and subscribe it in the constructor, the same way `ExecuteShortcutPreviewChanged` and `ExecuteCallBackCommand` are wired.

The handler previews only if quick preview is on (`Settings.Default.DiskIsPreviewOpen`), `SelectedFile` is not null, and the incoming mode's name equals the stored hotkey string. That check keeps, for example, a double click from opening the preview when right click is configured. Comparing with `mode.ToString()` assumes the setting holds the enum member's name, and I still need to confirm how the settings page writes it. The actual opening is done by `PreviewHelper.TryPreviewFile(SelectedFile.FullPath, mode)`. The view's XAML also needs bindings for the double click, right click and V inputs, each passing its mode.

Tests should cover these cases:
- a matching mode previews the file;
- a mismatched mode does nothing;
- preview switched off does nothing;
- no selected file does nothing.